The model classes' Validate methods construct results with the bare name ValidationResult. That name no longer reliably means the project's own validation result type in EvteTo.Binding.OpenApi.Model.Validation. Every model should yield that type again, with the same checks and messages.

Right now this Validate method yields a new ValidationResult when _flagDuration is set and Duration is below 1, and when _flagRecurrence is set and Recurrence is below 1. The result is always created from the bare type name, so whatever the file's using directives bring into scope decides which type is built. Because the method feeds callers that expect the project's own validation result type, probably via IValidationResult as in the sibling models, a clash with another ValidationResult, likely the DataAnnotations one, causes an ambiguity or yields the wrong type. I could adjust or alias the usings per file. Writing the full name EvteTo.Binding.OpenApi.Model.Validation.ValidationResult at each construction site is more robust, because it does not depend on the imports of each model file.

The conditions, message texts and member-name arrays stay exactly as they are. The same edit has to be made in every model that yields results this way, including the Name, PageSize, Rate, ClientId, Username and StartTimeUTC checks. A test should set Duration to 0 with its flag on and expect exactly one result of the project type, naming "Duration". A Duration of 1 should yield nothing, and so should an unset Recurrence.